The content-refresh switch on `m_intType` in the message editor picks what each element shows (dates, month names, temperature placeholders, blinking clock formats, variables, images) by bare integers: 1 through 18, plus 30. Nothing in the switch says what 7 or 15 means without cross-checking other code. Similar switches elsewhere in the editor and the player library use the same numbers. This makes a mismatch easy to introduce and hard to spot. I want every case to name the element type it handles, using the same vocabulary across those places, with no change in what any element displays.

Right now the method switches on `m_intType` with literal case labels. Cases 1 to 7 format `DateTime.Now` as dates, weekdays and month names. Cases 8 to 11 write fixed placeholders such as "CC.C" and "FF". Case 12 does nothing. Cases 13 to 17 alternate between two clock formats depending on whether the current second is even. Case 18 writes "{$Empty}", and case 30 clears the content. The numbers only mean something because of a convention that lives elsewhere. The same convention repeats in at least one other editor class and in the player library's rendering switch. A typo in any of those would compile without complaint.

The fix is to replace each literal with the matching named type code. The player library already refers to these as members of `MessageElement`, and the editor classes use them unqualified, probably because they inherit from or live in that class. I prefer this to an enum. The field is an int, and the codes are compared in several files, so an enum would mean casts or a change to the field's type. That is a larger change than I want when the goal is readability with identical behaviour. Because C# switch labels need compile-time constants, the named codes must be `const int`, not static readonly fields. I should confirm how they are declared.

The main risk is mapping a name to the wrong number. Each name has to land on exactly the value it replaces: the date and month codes on 1–7, the temperature codes on 8–11, text on 12, the five time formats on 13–17 in their current order, variable on 18, and image on 30. The gap between 18 and 30 must stay. Case 12 becomes the text type, yet its comment says it is reserved for time. The comment is unclear and probably stale, but the body stays empty either way, so behaviour is unchanged.

The sibling switches in the other editor class and in the player library have to get the same treatment, using the same names, so all three read alike. I should also search for any remaining literal comparisons against `m_intType` or the player's `type` variable that would drift from the names.

A test should create an element of each type code and check that the refreshed content matches today's output. That means the exact format strings for dates and times, the fixed placeholders for cases 8–11, "{$Empty}" for the variable type, an empty string for the image type, and untouched content for the text type. A second check would assert each named constant's numeric value, so the mapping cannot shift without being noticed.